The ConstructionalParts plug-in no longer builds against the updated core and element libraries. Several calls in the foundation commands and the wall-property transfer code use names and signatures the libraries no longer offer: the view and foil availability checks, the fallback taken when a foundation tool cannot start, the foundation and exclusivity enum values, the undo entry type, the centre-line adjustment value, and the call that switches off view managers. The plug-in should compile again and keep its current behaviour. Foundation tools and wall transfers are everyday features, so they need to keep working.

The three foundation commands each check up front whether the view can be activated and whether the active foil accepts foundations. Today they do this with Document_ActiveView and CmdIsFoundationFoundAdd. If either check fails, they call CmdOpenWallGallery and return. Otherwise they push a FoundationToolPolygon or a FoundationToolStripes onto the document's tool stack. The polygon tool is built with CyAEC.Elements.Foundation.FoundationType.SinglePad, and all three use Tool.ExclusiveMode.Foundation. Further down, the wall transfer code calls doc.DisableAllViewMans() with no arguments. It opens an undo entry of type UndoManager.UndoType.Modify. It sets RelatedWallSide to 1 when the adjustment is CenterlineAdjustmentType.None or the wall is not an outer wall. None of these names fit the updated libraries any more.

The libraries have renamed things rather than changed behaviour, so I map each old name to its new one. The availability checks become CanUseView and CanUseFoil, keeping the same boolean argument for the view. The fallback becomes NotifyToolUnavailable. The element namespace moves from CyAEC to CaltaRa, and the foundation type becomes FoundationType.Foundation. The exclusivity value becomes ExclusiveMode.Exclusive, the same value the bearer tools and the building move tool now use. The undo type becomes UndoType.Changed. DisableAllViewMans now takes a ViewManEnableToggleFlags argument, and I pass None because the old call passed nothing. My reading is that None keeps the old behaviour, but I still need to check the flag's meaning in the library. Both DisableAllViewMans calls in this file need the argument: the one in the transfer routine and the one in the layout-properties path.

The riskiest mapping is the centre-line value. The old test compared against CenterlineAdjustmentType.None, and the enum no longer has that member. Axis is probably the member for "no adjustment", with the wall lined up on its centre axis. If so, the RelatedWallSide mapping stays the same: 1 for Axis or a non-outer wall, 2 for Outside, 0 otherwise. I want to confirm this against the enum before relying on it. A wrong guess would quietly give outer walls the wrong related side. The comment above that line still talks about "no centre-line adjustment", which fits if Axis means exactly that.

The fallback name is a behavioural question as well as a naming one. The comment in the polygon command says the wall gallery opens instead of the tool. I need to look at what NotifyToolUnavailable actually does, and then probably bring that comment in line with it. The early-return structure stays as it is. The two stripe commands still guard the checks with a null test on the view. The polygon command still calls CanUseView and CanUseFoil before testing view for null, so a null view there depends on how CanUseView handles it, as it did before.

I keep the call shapes as they are. The tool constructors keep their argument order, and the cursor types TwoPoints and TwoPointsSequenced are unchanged. The transfer routine keeps one undo entry around all wall changes, and it still has to close that entry before InitializeUpdate. The comment notes that nothing re-enables the view managers if a later step throws. That stays as it is; this work is a rename, not a rework of error handling. The layout-properties path keeps its finally block.

A build is the first check. After that, a test should start each of the three foundation commands on a valid foil and confirm the right tool lands on the tool stack with foundation type Foundation and exclusive mode Exclusive. On a foil that rejects foundations, the test should confirm the unavailable path runs and no tool is pushed. For the transfer, it should confirm that RelatedWallSide gives 1, 2 and 0 for the Axis, Outside and other cases on an outer wall, and 1 on an inner wall. It should also confirm that one undo step reverts every changed and connected wall.